The code that reads scene point data, like the safe-area effect loader, wraps every coordinate and rotation field in an explicit float cast. The casts add noise and hide the fields' real types. The same values should reach the effect without the extra conversions.

In the safe-area loader, the point from DictScenePointManager.Instance.GetModel feeds positionx, PositionY and positionz into a Vector3 centre. Its eluery becomes the rotation passed to SetEffect, and each of these is cast to float on the way. The same pattern appears wherever scene points become positions: route items, task button positions, map bounds from points 9001 and 9002, and the distance check. So I want to clean all of these call sites together rather than leave the loader inconsistent.

Dropping the casts only compiles if these fields convert to float implicitly. That probably means they are already float, or a type with a silent conversion. I'll confirm that on DictScenePointManager.Model before touching the call sites. If a field were double, removing the cast would break the build rather than change behaviour quietly. Where the conversion is implicit, the centre and eluery handed to SetEffect and the log line stay as they are. A check should build the project and confirm that a known point yields the same centre and rotation as before.